The Rsa wrapper can only be built around an existing native pointer, so callers cannot create one themselves. There is also no way to get a private key out in the XML form that RSACryptoServiceProvider.FromXmlString accepts. Users need both, so keys can move into .NET crypto.

Right now Rsa has only the constructor that takes a void* impl and casts it to ClsRsa*. Nothing in user code can make a fresh native RSA object. Other wrappers such as Ssh, Tar and Mime are getting parameterless constructors that call a native create function, so Rsa should follow that pattern by calling Module.Chilkat_Rsa_Create. Dispose stays empty, so this object's native memory is still not released. I am not changing that here.

For the export, I add ExportPrivateKey. It calls the native export, converts the returned sbyte* with CkMarshal.p2s, and frees it with CkMarshal.free, which fits the other string returns. How p2s handles a null pointer when no key has been generated still needs checking. A test should create an Rsa, generate a key, export it, and load the result with RSACryptoServiceProvider.FromXmlString without error.